The shared enumerations used by the node views have been renamed and tidied up. Position values now have English names. Inflow and outflow port kinds use the Zulauf/Ablauf wording. The label modes and the data kind used when creating inventory rows have new names too. The Mulde (swale) node view still refers to the old member names, so the view layer no longer builds. This node needs to use the new names so the project compiles again. Port lookup, overflow placement, label text and copying must behave exactly as they did before.

The Mulde node view refers to the shared enums in several places. GetPort switches on PortKind.Zufluss and PortKind.Abfluss to return myInPort or myOutPort. InitTargetInfo and the method that reads the Mulde row fill targetInfo with Abfluss, Ueberlauf and Zufluss. myOutPortUeberlaufPosition defaults to PositionKind.Links, and the left/right overflow menu handlers set it to Links or Rechts. The label builder branches on LabelKind.BezeichnungUndWert and LabelKind.NurBezeichnung. CopyObject creates a new inventory row with DatenKind.Planungsdaten. SetPortPosition and the label positioning switch over Oben, Rechts, Unten and Links. Every one of these names has been retired in the shared enum definitions, so this class no longer compiles.

The fix here is a rename at each use site. The new names map one to one: Links, Rechts, Oben and Unten become Left, Right, Top and Bottom. Zufluss and Abfluss become Zulauf and Ablauf. BezeichnungUndWert and NurBezeichnung become FullLabel and MinLabel. The data kind becomes Kosimdaten. The sibling node classes are being updated the same way, for example the Verzweigung and Regenwassernutzung nodes. So this file should follow the same mapping rather than invent its own. I could keep the old members as aliases in the enums to limit churn. That would leave two spellings for the same value, and mixed usage would creep back into switch statements, so I'd rather move every reference over.

The one mapping that is more than spelling is DatenKind. In CopyObject the old Planungsdaten becomes Kosimdaten, and the Verzweigung node moves from Planung to the same Kosimdaten. That suggests the data kinds were merged rather than just renamed. I still need to check in Mulde.Create that a row created with Kosimdaten lands where a copied swale's data is expected. The comment above that call speaks of "planning data". It probably needs a look so it still matches what the row holds.

Persistence is the other edge case. myOutPortUeberlaufPosition and the node direction are likely saved along with the diagram. If the enums are stored by their numeric value, renaming members is harmless as long as the values were not reordered. If anything stores them by name, for example through XML or string conversion, old project files would no longer map. I should confirm the enum values stay in the same order and that nothing parses these names from text. The geometry logic itself does not change. For each of the four flow directions, "left" overflow still turns the spot one way and "right" the other. The in and out ports still sit on opposite middle edges.

Behaviour I am deliberately not touching stays as it is. The read-from-row method still writes a third targetInfo slot, and the comment says callers must supply at least three entries. The label's final else branch for other label kinds is also untouched. Beyond this file, every other node view and any code that switches on these enums has to move to the new names. That includes the further files that are part of the same rename. A search for the retired member names across the solution should come back empty once I'm done.

A test should pin down a few things. GetPort must return the inflow port for Zulauf and the outflow port for Ablauf. Both left and right overflow settings should give the same spot as before for each of the four directions. The label text in full mode should include name, volume and seepage, and in minimal mode only the name. A copied Mulde node should get a new inventory id, distinct from the original's, created with the expected data kind.